The EventWindow partial-class files mix two styles for calling the window's own touch-registration helpers. Some calls go through "this.AddTouchListEx(...)" and others call AddTouchListEx directly. Several files also carry using directives they no longer need. The inconsistency makes the drawing code noisier and harder to scan and compare across window screens. The goal is a uniform style across the EventWindow files: unqualified calls to the window's own touch helpers and no stale imports. The drawing and touch behaviour must stay exactly the same.

In this file the draw code registers touch regions for several elements through "this.AddTouchListEx". These are the left/right move arrows with codes 65552 and 65554, the scroll bar region with code 1376256 that is shown while comic.comicState_ is not 4, and the "作品を送る" button with code 65556. The other EventWindow partial files have the same pattern with AddTouchListEx, ResetTouchList and DrawWindowBottom. Some of them also import namespaces such as object_ or bririlin.unity.resource.gles2 that look unused. Nothing is broken. This is a readability and consistency cleanup.

My plan is to drop the "this." qualifier only on the AddTouchListEx calls in this file. I'll leave every argument as it is, including the TouchOption.Create().Margin(0, 0, 15, 0) options and the int array passed for the scroll region. Field accesses such as this.ap_ and this.detailsFocus_ keep their qualifier, since the aim is not a blanket rewrite. C# resolves an unqualified call to the same method, as long as nothing shadows it. I still need to check that no static or local member named AddTouchListEx could change which overload is bound.

The same treatment goes across the sibling partial files, along with removing the unused using directives there. In another file, I'll change the calls written as EventWindow.FocusPro to this.FocusPro. I should confirm how FocusPro is declared before relying on that. Because the results should be identical, the checks are simple: everything compiles with no new warnings, the touch lists still hold the same codes and rectangles on these screens, and the arrows, scroll bar and send button still respond as before.